When a SharePoint client query in the banner rotator fails (either the video query or the main query), the user gets a browser alert popup with the raw error message, as well as the in-control error display. The popup is intrusive and redundant. Failures should show only in the control's own error display, with no browser alert.

Right now both failure callbacks, onQueryVideoFailed and onQueryFailed, do the same three things. They copy args.Message into errorMessage. They call HtmlPage.Window.Alert with it. Then they dispatch DisplayError through this.Dispatcher.BeginInvoke via an UpdateUIMethod delegate. So every failure raises a modal browser alert on top of the error the control already renders. The alert looks like leftover debugging. It blocks the page the banner is embedded in, and on repeated failures it would probably nag the user again each time.

The fix is to drop the alert call in both handlers and keep the errorMessage assignment and the dispatcher call exactly as they are. DisplayError should still receive the message. I'm not routing the alert through the dispatcher or making it conditional, because the in-control display already covers the need. Other uses of HtmlPage may remain, so I won't touch the using directive. To test, force each query to fail and confirm that no alert appears and that the error text still shows in the control.